The last tab of the picture flow, reached with "Klaar", never shows the synchronisation outcome. It also offers no way to synchronise from there. After attaching a picture, the inspecteur should be able to start synchronising on that screen, see the result text, and see the button disappear when it is no longer needed.

TabFragment3 already exposes SetSyncText and SetButtonSynchVisible, probably so its presenter can report sync progress. Both bodies are empty, though. SetSyncText checks that mainText is not null and then does nothing, and SetButtonSynchVisible ignores its argument. The layout's btnSynchronizeTab3 is never looked up, so no click reaches the fragment. The tests expect tvSubmitted to change to "De synchronisatie is geslaagd." after that button is tapped, and the button to be gone afterwards.

In the view setup I'll fetch the button next to mainText, keep it in a field and wire Click to the existing OnSynchronize. SetSyncText will assign the text to mainText. SetButtonSynchVisible will switch between Visible and Gone, not Invisible, so the button leaves the screen dump entirely. SetSyncText keeps its null guard and SetButtonSynchVisible gets one, because the presenter may call them before the view exists. A test should pin down the text after syncing and that btnSynchronizeTab3 is absent afterwards.